When a user shell folder in the migration mapping has no source path, the shell-folder migration crashes with a null reference. This happens both in the pass that rewrites paths under the old profile and in the pass that copies desktop.ini. Folders without a known source should just be skipped so that migration of the remaining folders still completes.

In the loop over `MigrateUserShellFolders.Keys`, the code casts `MigrateUserShellFolders[key].From` to string and calls `StartsWith(ignorePath, ...)` on the result. If `From` is null, that call throws. The desktop.ini copy later does the same thing: it reads `.From.ExpandPathWithoutBackslash` to build `srcDesktopIni`, so a null `From` throws there too. Entries probably end up with a null `From` when a folder has no source value to migrate from. Either way, one such entry aborts the whole run.

I'll guard both sites rather than filter the dictionary where it's built. Building it is probably the constructor's job, and the desktop.ini comment already leans on both dictionaries sharing keys, so dropping entries there could break that. In the rename loop, `checkPath` becomes null when `From` is null, and the `StartsWith` branch is taken only when `checkPath` is non-null. The debug log still runs and just prints an empty path. In the desktop.ini loop, a null `From` means `continue`. Tests should cover a mapping with one null-`From` entry next to valid ones: no exception, valid paths still rewritten under the new profile, and their desktop.ini files still copied.